When two bodies stand in the door trigger and one of them walks out, the door shuts even though the other is still inside. The door should stay open for as long as anything remains in the trigger, and close only once the last one leaves.

Right now TriggerDoor calls DoorController.Open() on every OnTriggerEnter and DoorController.Close() on every OnTriggerExit. It does not remember who is still inside. So the first exit closes the door no matter how many other colliders are in the trigger. I'll keep a private int count of bodies inside. Enter increments it and still opens the door. Exit decrements it and only calls Close when the count hits zero. A plain counter is enough because I only need occupancy, not identity. A set of colliders would be more robust, but it's heavier than the problem needs.

Edge cases are worth a look. A collider destroyed or disabled while inside may never fire OnTriggerExit, which would leave the count stuck above zero and the door open. I'll check whether that can happen in the scene. The audio clip still plays on every enter and exit, unchanged. A test should put two bodies in, remove one and confirm the door stays open, then remove the second and confirm it closes.